During slow motion, the in-game menu controllers call StartCoroutine for the countdown stage coroutines on every frame. Many copies of each stage end up running at once. Each slow-motion use should start each countdown stage exactly once, in order, advancing as each stage's done flag is set. The next use of slow motion should start the countdown fresh. The timings behaviour stays as it is.

Right now Update, while slow is true, calls StartCoroutine("slowss") every frame. Once slo1done is true it also calls slows2 every frame, and so on down to slows5, so each reached stage is restarted every frame. The countdown still moves forward only because each nested stage waits on the previous stage's done flag. Meanwhile dozens of duplicate coroutines pile up and repeat the same display, and they probably flip flags and time scale more than once. The existing summary even describes this as "repeated starts of the same stage just repeat its display."

I'll keep the nested done-flag structure and add a private int slowstep that records which stage has been launched. A stage starts only when slowstep equals the previous step, and starting it bumps the counter, so each stage starts exactly once. Resetting the counter to 0 whenever slow is false lets the next slow-motion use begin again at slowss. I'm not using StopCoroutine before each start, because that would keep restarting the current stage's one-second wait, and the countdown would never finish.

Whether the slo flags are cleared between uses still needs a check. If they stay true, later stages could start quickly after a reset. Several sibling controllers share this Update and need the same fix. I'll leave the every-frame timings restart unchanged, though I'm adjusting its comment wording. A test should enable slow and step frames, then assert each stage coroutine starts once, in order. It should then clear and re-set slow and confirm slowss runs again.